Account passwords are stored as a bare hash of the password, so the same password always produces the same stored value. Each stored password should get its own salt. Separately, asking for a forgotten password overwrites the current password immediately. A mailed password should work once it is used, and a later reset request should not cancel it.

Today signup stores `Hash(request.Password)` in `Account.PasswordHash`. Signin and change-password match on `PasswordHash = Hash(...)`. `forgot_password` writes the hash of the new random password straight over the account's hash. So any request for a known email replaces the password the owner signs in with. I want a salted format, which I'll store as salt and hash joined by a colon. Signin then has to look the account up by email and verify in code, because a SQL equality can't do it. Rows that already hold a bare hash can't be converted in bulk, since the plaintext is unknown. They have to keep verifying and be rehashed when the password is next used. The reset password should live apart from the account's own hash and become the account password only once it is used. Change-password needs the same verification.

In this test file, the signup test reads the raw database file. It asserts that the lowercase hex SHA-256 of "pw-1" is absent, which assumes the old `Hash` produced lowercase hex. That is probably true, but I should check it. The forgot-password test signs in with the mailed password and requests another reset. It then checks that the first mailed password, now the account's own, still signs in. The existing 404 check for an unknown email stays.